Cloth on skinned characters behaves wrongly in two ways. First, when a frame is split into several substeps, the solver still advances only once with the small substep time, so cloth runs in slow motion and loses simulated time at low frame rates. Second, skinning matrices assume a skin's bind index equals the skeleton bone index. Skins whose binds are ordered differently, or refer to bones by name, get the wrong bind pose, and the cloth is visibly offset from the mesh. Both should be fixed so that cloth keeps real time and sits correctly on any skin.

Right now the frame scheduling computes a substep count `steps` and a per-substep time `sub_dt`, but it stores only `_jobDt`. `Solve` then calls `Engine_ClothSolver.SimulateInstance` exactly once with that substep time. When `steps` is above one, each frame advances the cloth by only a fraction of the frame's duration. I want the job to carry the step count alongside `_jobDt` and loop that many times. A bent body gets `(int)steps`. A faded body, which runs with a zero dt only to repack its pose, keeps a count of one, so it costs nothing extra and still never sets `_jobStepped`.

Looping brings in a subtlety. The instance holds `XformPrev` and `XformCur`, and the solver probably uses the pair to carry particles along with the body's motion over the frame. If I simply repeated the call, that motion would be applied once per substep and would multiply. So after each call I set `XformPrev` to `XformCur`. The first substep follows the whole frame's motion, and the later ones see no body movement. The teleport check and `TransformCollidersToWorld` stay before the loop, once per frame. I should still check whether anything after the loop, or the next frame's setup, reads `XformPrev` and expects the old value. The collided-flag scan runs after the loop, so it reflects only the final substep.

For the bind pose, the current code indexes `skin.GetBindPose(skeleton_bone)` whenever the bone index is below `bind_count`. That is only correct when the skin's binds line up one-to-one with skeleton bones. I'll resolve the bind properly instead. For each bind, a non-empty bind name maps through `skeleton.FindBone`, and otherwise `GetBindBone` gives the bone. The first bind whose bone matches the skeleton bone wins. If none matches, or there is no skin, the code falls back to the cached `inverse_rest` as it does today, and bones outside the skeleton still get identity skinning. The search is linear per cloth bone on every pose update, so the cost grows with cloth bones times binds. Caching the mapping per skin would be cheaper. I'm keeping the direct search for now because it needs no invalidation when the skin or skeleton changes, and bone counts for cloth are small.

Tests should pin down several things. With several substeps, total simulated time per frame should equal the frame dt, for example free-fall distance under gravity matching the single-step result within tolerance. Body motion should be applied once, not `steps` times. A faded body should still do exactly one zero-dt solve. On a skin whose binds are reordered relative to the skeleton, or named, each cloth bone should get the matching bind pose. A skin missing a bone should fall back to the inverse rest.